The alarm node list view and the data node list view are near-copies of the same ListView code. Each has its own edit/delete button wiring, top-row selection, Delete/Enter key handling, button enabling, UI-thread marshalling and row add/remove/refresh logic, with only the node type, column count and row text differing. The relay node list probably needs the same behaviour. Every fix now has to be made in several places, and the copies can drift apart. The shared behaviour should live in one place, and each view should keep only what is specific to its node type. Nothing visible to the user should change.

Today LViewKeihoNode derives straight from ListView and does everything itself. The constructor hooks SelectedIndexChanged to UpdateButtons, DoubleClick to RequestEdit, and KeyDown so that Delete requests deletion and Enter requests editing. SetDelButton and SetEditButton store the buttons and hook their Click events. SelectTopItem selects, focuses and scrolls to the first row. The list event handlers List_ItemAdded, List_ItemDeleted and List_ListCleared, and Node_ItemUpdated, each start with the same InvokeRequired/Invoke guard, then add rows of six cells, remove rows whose Tag is in the event, clear all rows, or rewrite the matching row. LViewDataNode has the same code with DataNode and four cells. The only real differences are the node type, the cell count, SetRowText, and which typed event args class is raised.

I plan to pull all of this into a generic abstract base, LViewNodes<TNode>, that derives from ListView. The constructor takes the row width, which is 6 for the alarm view and 4 for the data view. The base owns the buttons, SelectTopItem, SelectedNodes, the key and double-click handling, UpdateButtons, and the row operations AddRows and DelRows. Each subclass overrides four hooks. OnEditRequested and OnDelRequested raise the view's own typed EditRequested and DelRequested events with LViewKeihoNodeEventArgs or LViewDataNodeEventArgs. SetRowText fills the cells and is no longer static. Follow(node, on) attaches or detaches Node_ItemUpdated on the node's ItemUpdated.

I could have made the base generic over the event args as well, or raised one base-level event. But the pages that use these views subscribe to the existing typed events, so I keep those events on the subclasses and only move their raising behind a hook. That keeps the public surface the same. Follow exists because ItemUpdated is declared separately on KeihoNode and DataNode, so the base cannot subscribe to it without knowing the concrete type.

The InvokeRequired guard moves into the base row methods, so AddRows re-invokes itself on the UI thread, and DelRows should do the same. That lets List_ItemAdded and List_ItemDeleted shrink to one-line forwards. Node_ItemUpdated has to be reachable from the subclass's Follow, so the base needs to provide it with at least protected access. It must also marshal to the UI thread and call SetRowText for matching rows. List_ListCleared goes away here, but Init probably still subscribes to a clear handler. I need to check that the base offers one that unhooks every row through Follow(node, false) before clearing, and that Init compiles against it. LViewDataNode changes the same way. The relay view, if it exists, should follow.

On edge cases, removal and clearing must call Follow with false for every row they drop. Otherwise a deleted node keeps a handler that points at a view with no row for it. The cast of Tag to TNode relies on every row having been created by AddRows. UpdateButtons must still run after add, delete and clear so the buttons are disabled when nothing is selected. SelectTopItem on an empty list must leave the selection empty. ListViewItemSorter is still reset to null in Init, and the rest of Init is not touched.

A test should check the following. Adding nodes gives rows with the right number of cells and the right text. Deleting removes exactly those rows. Clearing empties the view. After deletion or clearing, firing ItemUpdated on a removed node does nothing. Edit and delete buttons are enabled only while a row is selected. Double-click and Enter raise EditRequested, and Delete raises DelRequested, with the selected nodes, and nothing is raised when the selection is empty. Adding nodes from a worker thread still lands the rows on the UI thread.